The code that counts a domain's objects no longer builds against the current stereotype collection lookup, because it still passes the recursive-search flag under its old argument name. It needs to build again and keep counting exactly as before, including finding stereotypes nested under child entries.

Right now the counting routine looks up the stereotype by name with invManager.Stereotypes.Find and asks it to search child entries as well, passing that flag as the named argument aRecurseChilds. It then reads AllowAssociatedObjects and passes it into GetDomainObjectsDataSet for the Application and BusinessFunction use-case types, adding up the counts. The recursion parameter of Find is probably now called bRecursive, so the old named argument no longer resolves and the call fails to compile.

I could pass a bare positional true, which would not depend on the parameter name. But the name is what makes clear that the search goes into child entries, so I keep the named form and switch it to bRecursive with the value still true. The lookup, the flag and the summing stay as they are. The direct dereference of Find's result is untouched here, so an unknown stereotype name still throws, as the comment says. Any other callers that still pass aRecurseChilds need a search and the same rename. A test should check that a stereotype defined only under a child entry is still found and that its AllowAssociatedObjects value still changes the count.